Re-running auto-dimensioning on a layout with more than one group of views wrecks the sheet. Every group loses its dimensions and its frames, but only the last group gets redrawn. Re-dimensioning one group must leave the other groups' annotations and frames exactly as they were.

A related layout problem affects boards with a row of holes close together. The hole chain is staggered into tiers, and the overall outline dimension can collide with the outer tier's text. Those holes are also reported as "没进任何视图". The outline dimension should sit clear of the chain, and such holes should not be reported as missing.

Today the auto-dim re-run calls ClearOldDims before RunAutoDim. The comment above that call states the problem: the erase covers the whole drawing, LORVITOR_FRAME included, so every group loses its annotations and frames. RunAutoDim then redraws only the last group from snap. With one group that is harmless. With several groups it silently destroys work, and the only hint is the closing note that just the last group was re-dimensioned.

The direct fix is to make the erase match what gets redrawn. With one group I keep ClearOldDims as it is. With more than one, I call EraseOldDimsForPreview with snap so that only the last group's range is cleared. It reports through canLimit whether it could work out that range. Redrawing every group instead would be a bigger change, because RunAutoDim is fed only the last group's snapshot. If the range cannot be computed, or the limited erase throws, I do not fall back to the full erase, since that brings back the original damage. I print a message giving the group count, explaining that the last group's range could not be determined, and return without re-dimensioning. Doing nothing is better than wiping other groups' frames.

The first test should pin down that the other groups survive. It builds two boards on Layout1 and runs ThreeViewsCore with the "B" answer, which should give more than one group. It counts the LORVITOR_DIM and LORVITOR_FRAME entities, runs AutoDimCore, and asserts both counts are unchanged. An unchanged frame count is the clearest signal, because frames are never redrawn by this path.

The second test covers the hole-chain case. It drills four Φ8 holes, 12 deep, from the board's top face at x = 32, 48, 300 and 568; 32 and 48 are close enough to probably force staggering. It runs three views, erases the dimensions, and calls ViewDim.Annotate on marker 1. It then asserts that the summary lacks "没进任何视图" and that the untexted vertical chain really uses more than one dim-line X. The "600" outline dimension nearest the chain must sit at least (TextEscapeK + InnerClearK) × TextH beyond the outermost tier. The placement and reporting logic in ViewDim still needs a look, and both constants probably need to be reachable from the tests.